In the main program, the local that holds whether the user asked for 2HD output is named `special_2hd`. It reads as "special" rather than "specified" and misleads anyone reading the format-selection logic. The name should say what it holds, whether 2HD was specified on the command line, so that the output format code is clear.

The program parses options and then stores `opt.Is2HD()` in `special_2hd`. It uses that bool in three places. It picks the sector count, 26 or 16, and it prints 2HD or 2D in the format message. It also chooses `D88File.eD88_DISKTYPE_2HD` or `eD88_DISKTYPE_2D` when calling `d88.WriteFile`. The flag means "the user specified 2HD", and the Japanese comment next to it says the same. "special" is probably a typo or a misreading, and it suggests some special mode that does not exist. I rename it to `specified_2hd` and leave the logic alone.

The variable is local to this method, so the rename covers only the declaration and its three uses. The option API and the disk-type constants stay unchanged. The same cleanup also touches unclear local names in the D88 file code, but those are separate locals and do not interact with this one. No behaviour changes. A check only needs to confirm that the build still compiles. The 2HD and 2D runs should still report 26 and 16 sectors and write the matching disk type.